The command-mode code is full of explicit casts that do nothing. Examples are casting `SubDExec` to `AbstractExecutive`, `CurrentSelection` to `AbstractTopologySelection`, and `SubDObject` to `AbsGeometricObject`, when the member is already declared with a type that exposes what is needed. These casts clutter the code and hide the real static types. They also make later refactors more fragile. I want them dropped across the command modes, including the poly-edge creation mode, with no change in behaviour.

In the poly-edge creation mode, three places reach members through casts. When drawing starts, the selection is cleared by building an empty selection of the current `SelectionType` from `((AbstractTopologySelection)SubDExec.CurrentSelection)`. The loop that collapses `polyEdgeCommands` down to one entry calls `RemoveAllRedoCommands` on `((AbstractExecutive)SubDObject.SubDExec).CommandStack`. The orphaned-edge cleanup calls `((AbsGeometricObject)SubDObject).Undo()`. The nearby uncast uses make me believe the declared types already expose all of this. `SubDObject.SubDExec.Undo(...)` and `SubDExec.ControlMesh` are called directly, and the uncast `CurrentSelection` is null-checked. In those cases the casts are pure noise.

I prefer removing the casts to other fixes, such as storing typed locals or adding wrapper properties. Those would add names for no gain, while the plain member access already compiles against the right type. The one thing to confirm before each removal is that the declared type really is the one the cast named, or a subtype of it. If it is a narrower interface instead, member lookup, overload resolution or an explicit interface implementation could change, and then dropping the cast silently changes which member runs. For the hard casts here the null behaviour is unchanged. In the other files, dropping an `as` cast also drops its silent-null-on-mismatch behaviour. That is equivalent when the static type already matches.

The same pass needs to happen in the other command modes. Some cases are trivial numeric casts, such as an `int` to `double` that is implicit anyway, and some are an enum-to-enum cast on a filter mask. No new tests are needed beyond a build. The existing behaviour to keep is that the orphaned-edge undo loop still stops once there are no wire edges or once `polyEdgeCommands` is empty.